Two upload problems need fixing. The slider image upload and edit actions currently accept a file of any type and save it under the slider images folder; they should accept only common image formats and otherwise return a clear "Only image files are accepted!" failure. Separately, existing PDFs should be cleared according to the update type the user chose, not according to whether a filename happens to be empty.

Right now the PDF cleanup block deletes every *.pdf in saveFilePath whenever model.PdfFilename is null or empty. That ties a destructive step to a field whose value depends on how the form was posted, not on what the user asked for. The action already receives updateType, so I want deletion to run when updateType == 0. In that branch I also set model.PdfFilename to null so the saved record does not keep pointing at a file that was just deleted. What the other updateType values mean still needs a look, to confirm that 0 really is the "remove PDF" case and that the upload branch earlier in the method sets the filename correctly for the other cases.

For the slider, both the create and edit actions take Path.GetFileName of each posted file and call SaveAs under ~/Images/Slider/ without checking the type. I'll add one private static helper that lowercases the extension and accepts .jpg, .jpeg, .png, .gif, .bmp and .webp. Both actions call it before saving and return the same failed result, so the two paths can't drift apart. Lowercasing handles uppercase extensions, and a name with no extension comes back empty and is rejected. Tests should cover an allowed image, an uppercase extension, a non-image file, a file with no extension, and PDF deletion when updateType is 0 and when it is not.